The parameterless constructors of the entity comparers, starting with TextoLocalizadoComparer, do not reliably pick a column to sort by. If a column enum has no member with value zero, default sorting breaks. Default-constructed comparers should always sort by a real, defined column.

Today the parameterless constructor of TextoLocalizadoComparer leaves whichComparison at the enum's default, which is numeric zero. Compare turns that value into a string and passes it to EntityPropertyComparer as a property name. If zero is a named member, this works. If it is not, ToString() gives "0", and the comparer looks for a property that does not exist. The comment in Compare even says it relies on "the enum's zero value". Some of the column enums probably do not start at zero, and the same pattern is repeated across every comparer.

I will set the field in each default constructor to the first element returned by Enum.GetValues, so it is always a named member. Forcing a zero member into every enum would be more fragile, because the enums map to property names. I will update the comment to match. Enum.GetValues orders values by unsigned magnitude, so an enum with negative members would not start with its most negative one. An empty enum would throw in the constructor. A test should build a comparer whose enum has no zero member and check that it sorts by the first defined member's property.